Renaming a sieve's variable so that only its letter case changes does nothing today. The old spelling stays and no change notification is raised, yet execution matches names case-sensitively. A case-only edit should take effect and notify listeners like any other rename.

The Variable setter on this sieve class compares the incoming value with m_Variable using StringComparison.OrdinalIgnoreCase. So setting "Sample" over "sample" counts as equal. The field is not updated and RaisePropertyChanged(PropertyNameVariable) is not raised. The doc comment states this mismatch outright: execution compares names case-sensitively, but change detection ignores case. A user who fixes a wrong-cased variable name therefore sees the edit silently dropped, and the query keeps failing to match. The fix is to make the setter compare with StringComparison.Ordinal, matching execution, and to rewrite the summary to say so.

I'm not making execution case-insensitive instead. That would change query semantics, while the bug is only in the setter. Setting an identical string still raises nothing, and null handling stays the same because string.Equals copes with nulls either way. Other setters in the class probably deserve a look for the same pattern. A test should confirm that a case-only change updates Variable and fires exactly one PropertyChanged for PropertyNameVariable, and that an identical value fires none.